Applying the close-threshold settings restarts Explorer, but today that step kills every process whose name merely begins with "explorer", in any case. Any unrelated program that happens to carry such a name gets terminated too. Only the actual Explorer process should be killed and restarted, so that applying settings does not silently destroy other work. This should be covered by a test.

RestartExplorer walks Process.GetProcesses and kills anything where ProcessName.ToLower().StartsWith("explorer") holds. It then uses the same prefix check to decide whether an Explorer is running before starting explorer.exe. So a process named something like "explorer2" dies whenever btnApply is clicked. It would also count as "found" afterward, which could suppress the restart. The fix is an exact, case-insensitive name comparison against "explorer" in both places, and the doc comment on RestartExplorer gets updated to match. ProcessName has no ".exe" suffix, so equality is the right check. I keep the lower-casing so case differences still match.

The test's Explorers helper uses the same prefix filter. It needs the exact match too, so that it matches the same processes RestartExplorer kills. For the test, I copy /bin/sleep into the temp directory as "explorer2", start it with an argument of 60, click btnApply, and assert it has not exited. A finally block kills the decoy if it is still alive and deletes the copied file, so a failing assertion leaves nothing behind. The existing assertions stay in place: stored registry values, and at least one fresh Explorer with no ids carried over from before.